The heating and cooling capacity-limit checks clamp the requested supply outlet temperature (`UsageData.tAirOutSupply`) to what the condenser or evaporator can actually deliver. The code that copies the coil's outlet air temperature into that target carries explicit conversions to double that do nothing. They add noise to already dense one-line blocks, and analyzers flag them as redundant. I want these four assignments written without the needless conversion. The clamping logic, the error codes 7, 8, 9 and 10, and the resulting temperatures must stay exactly as they are today.

Two blocks set limits on the requested supply outlet temperature. The condenser heating block works them out first. It calls `CondenserCapacityHeating` at `tAirInSupply + 5 + 5`. If the coil's outlet air is still hotter than `tAirOutSupply`, it sets `ErrorCode = 9` and raises the target to that outlet temperature. It then calls the same function at `Math.Min(hotGasTemp - 3, 70)`. If the outlet falls short, it sets `ErrorCode = 10` and lowers the target. The evaporator block does the same thing the other way round. It calls `EvaporatorCapacity(tAirInSupply - 6, ...)` and flags code 7 when the outlet is colder than requested. It then calls `EvaporatorCapacity(-15, ...)` and flags code 8 when the outlet is warmer. In all four cases the assignment reads `AirParametersOut.Temperature.Value` and wraps it in a `(double)` cast before storing it in `UsageData.tAirOutSupply`.

The cast adds nothing. The same expression is compared directly against `tAirOutSupply` in the `if` condition on the same line, so the compiler already treats it as a number that fits with a double. `Temperature.Value` is probably already a double. If it is a narrower floating type, the conversion to double is implicit anyway. Either way the explicit cast is noise. On lines this long, full of Lithuanian comments and ticket references, it makes the real logic harder to read. It also invites a reader to wonder whether some precision or type issue is hiding there.

The fix is to drop the cast in all four places and leave everything else alone. I don't want to go further. I won't fold the repeated comparison-and-assign pattern into a helper, and I won't restructure the single-line `if` bodies. Either would touch the ordering of the calls and the side effects on `ErrorCode`, and that needs its own review. The capacity calls update the coil's `InputData` as a side effect before the check reads it, so I keep the check right after each call, as it is now.

Before removing the casts I'll confirm the declared type of `Temperature.Value` on the coil's air parameters. If it turned out to be `decimal`, the cast would be doing real work and removing it would not compile. Because `.Value` is kept, a null temperature would throw just as it does today. Removing the cast changes neither when that happens nor what is thrown.

Nothing else in the file depends on the cast. The `relTol` selection, which uses 2 % while `pReikalaujama` is 0 and 1 % afterwards, and the evaporating-temperature search that follows stay untouched. The comments describing codes 8 through 10 still match the behaviour, so they need no edits.

A test for this should check that nothing changes. For a heating case where the minimum-condensing coil already overshoots, `ErrorCode` should be 9 and `tAirOutSupply` should equal the condenser outlet temperature. For a case where maximum condensing falls short, it should be 10 with the lowered target. The two evaporator scenarios should give codes 7 and 8 with the matching targets. Comparing the resulting temperatures exactly, not within a tolerance, would catch any unexpected type or rounding difference.